Several places that scan every loaded assembly for types each carry their own copy of the try/catch around GetTypes that falls back to the types which did load. The copies have drifted. One keeps the null entries and filters them later, the others strip them at once. I want one shared, consistent behaviour so that each scan stops handling this on its own.

Today the scan in ObjectExtensions wraps assembly.GetTypes() in a try. On ReflectionTypeLoadException it falls back to Array.FindAll over exception.Types, keeping the non-null entries. JsonExtensions repeats that pattern twice. ControlExtensions assigns exception.Types as-is and relies on a later type != null check in its loop. Null entries show up because a type whose dependencies cannot be resolved comes back as null in that array. I'll move the logic into an extension on Assembly in ObjectExtensions, GetLoadableTypes, which returns GetTypes() or the filtered array. Making it an extension method reads naturally at every call site. Filtering nulls inside the helper means callers never need a null guard, so the != null check in ControlExtensions can go.

Other files probably have the same pattern and need to be switched over too. A test should cover an assembly whose GetTypes throws: it should get back only the non-null loaded types, with no exception. An assembly that loads cleanly should return all of its types unchanged.